PageCurtain is cluttered with redundant casts of its frame to ContentControl and UIElement just to read Content or set Opacity and IsHitTestVisible. Those casts make the curtain logic harder to read. Clean them up so the class reads plainly while behaving exactly as before.

PageCurtain keeps a `_frame` field and, in a few places, casts it before touching it. It casts to ContentControl to read Content when checking for IPageReadiness. In Cover and Reveal it casts to UIElement to set Opacity and IsHitTestVisible. The field is probably typed as the WinUI Frame, since the file already imports Microsoft.UI.Xaml.Controls and Microsoft.UI.Xaml.Navigation. Frame inherits Content from ContentControl and Opacity and IsHitTestVisible from UIElement, so these upcasts do nothing. They are just noise, and they hint at a type mismatch that does not exist. I should confirm the field's declared type before relying on this.

Once the casts are gone, nothing else in the file needs Microsoft.UI.Xaml. I should check for other uses before dropping that using, because the compiler will flag it if I am wrong. Behaviour stays the same either way. Cover still zeroes opacity and blocks hit testing. Reveal restores both. The readiness wait still races WhenReadyAsync against ReadyTimeout. This is a pure readability change, so existing navigation tests just need to keep passing.